Three tests in OthersTests each repeat the same setup. They join with a far bigger remote player at (10, 0, 0) with size 100000, then deliver the event in which that remote eats the local player. Two of them also set the local score to 40 first, and the first one does not. I want one named way to say "the local player, with 40 points, is eaten by a bigger remote" that all three use. That keeps the death scenario the same everywhere and makes each test show only what it checks.

ABiggerRemotesHitKillsTheLocalPlayerWhoSendsItsDeath calls JoinWithRemote with a remote at (10, 0, 0) and 100000, then SendEvent(0, actor.ID, PhotonNetwork.player.ID, 100000). DeathEndsInTheGameOverMenuWithTheScoreTheScreenshotAndTheAd and PlayAgainRespawnsTheFishBlinkingThenPlayingAndTellsEveryone do the same, with Data.score = 40 set between the join and the event. These are the same scenario written three times, and they have already drifted: the first test leaves the score at whatever the fixture gives.

I'll add a private helper next to SendEvent and LastSent, called DieByABiggerRemote, with a doc comment describing the scenario. It does the join, sets the score to 40 and sends the eat event, in the same order the later two tests already use. A shared fixture or constructor won't work because other tests in the class join remotes differently. A parameterized helper adds nothing, since every caller wants the same values. The one real behaviour change is that the first test now runs with score 40. Its assertions are Data.state being 2, the game state being Ending, and the death message sent on code 1. Those are probably independent of the score, but I need to look at what it reads from the death BSON before relying on that.

No production code changes. The tests keep pinning the same things: the local player dies and reports it, the game-over flow runs with the screenshot file and the shutter sound, and play-again respawns the fish and tells everyone. After the refactor I'll rerun all three to make sure the shared setup didn't change their outcome.